The check step's tests only cover the simplest case. The test document has the IBAN in just one place, so nothing exercises deciding a check when the same text appears in several places and some are left out. Nothing checks that undoing restores both the word and that choice. The check page's keyboard use is also untested: Space to leave the other places out, Tab to skip, typing and Enter to decide, Escape to go back. I want tests that pin this behaviour down so it cannot quietly break.

Today `CheckDecidesWithTheTypedTextAndUndoes` recognizes a two-page document whose second page carries a single line, "Pay to DE12 3456 7890 1234 5678 90 now.". It types "DE89", decides, and asserts only that the first member's word on its page became "DE89". It then undoes and skips. With a single occurrence, `check.Others` has nothing meaningful in it. So the test never shows what happens to places the user switches off, whether they come back as their own check, or whether undo restores their included state and the stored word.

To make that reachable I need the same IBAN twice on the page. `Lines` draws one string at a fixed position. I'll make it take several lines and draw each 70 pixels below the previous one. The page then reads "Pay to DE12 …" and "Paid by DE12 …". I drop the trailing " now." so both lines end on the number and should group into one check with one other place. The rewritten test expects exactly one other, switches it off, decides, and then asserts three things. The first member now reads "DE89". The left-out member still holds `group.Text`. The next current check consists of just that left-out member. After undo, the same group is current again, its single other is still not included, and the first member's word is back to `group.Text`. A small `WordOf` helper keeps those lookups readable.

For the keys I want a second test that drives a real `CheckView` in a window rather than calling commands. The detail-page test already builds a navigation page, pushes a root page, and wires an `Interaction` to `PageNavigation.PushAsync`. Copying that again would be noise, so I'm pulling it into a generic `ShowAsync`. It takes the view model and page, waits until that page is on top, and returns the navigation, the window, and the task that ends when the page is left. The detail test switches to it and reads its home page as `NavigationStack[0]`. It now only needs to wait for `ShownPage`, since `ShowAsync` already waits for the page itself. The old code disposed the handler registration. Because the interaction is local to the helper and dies with the test, I think dropping the `using` is acceptable, though it is worth a second glance.

The key test presses Space and expects the first other to be excluded. It presses Tab and waits for index 1 and `CanDecide`. Then it types "9999", waits for `EditText` to follow, and presses Enter, expecting index 2 and `CanUndo`. Escape must complete the shown task and leave something other than `CheckView` on top. I lay the window out before key input and again after moving to the next check, so focus and text input land in a live control.

One flakiness source is `Run`. It asserts `CanExecute` right away, but a reactive command that has just finished probably only reports itself executable again once the UI thread processes the completion. The undo test runs `SkipCommand` right after an await on a condition, and the same race may apply. Running pending dispatcher jobs before the assertion keeps this deterministic without sprinkling waits through every test.

What the tests must pin down is this. Deciding writes the typed text only to places left in. Excluded places survive untouched and come up next on their own. Undo restores both the text and the inclusion choice. The check page answers Space, Tab, Enter and Escape as described, and leaving it ends the navigation task. No production code should need to change, assuming the view model and view already behave this way; if a test fails, that is the finding.